Two things are wrong in the meter link. The manufacturing-number stamp leaves out the month, so stamps from different months can look the same. And a "reset temperature compensation" reply from the meter never reaches the handler subscribed to it. The stamp should carry the month, and that reply should raise its event like the other resets do.

WriteManufacturingNumber reads DateTime.Now once and joins year, day, hour, minute, second and millisecond without padding. There is no month, so stamps taken in different months can collide, and the doc example ("59" "3" "7" "42") shows that gap. I'll put dt.Month right after the year, in the same unpadded style so the format stays consistent. Then I'll rewrite the example as month 1, day 5, hour 9, minute 3, second 7 and millisecond 42 giving "15" "9" "3" "7" "42". The stamp is still variable length and can still be ambiguous. Padding would change the format the meter expects, so it is out of scope here.

In the dispatch switch, CMNDS.RESET_TEMPCOMP has no case. A Rstc reply therefore never reaches OnResetTCEvent, even though ResetTCEvent exists. I'll add that case next to RESET_FACTORY and RESET_CALI. A test should send a framed "Rstc" from a loopback peer and check that ResetTCEvent fires with header "Rstc".